Two test classes each carry an identical FailedStartClosesTheWindow test. Each one writes a file where the recorder folder should be, shows frmMain, waits for the "Devices Cannot be initialized...Contact support!" message, and checks that the form is disposed. The copies can drift apart, and other forms cannot reuse the check. I want this scenario written once.

Both FailedStartClosesTheWindow tests follow the same steps. They write an empty file at the path from Ui.NewDrives() so the engine cannot start, then construct frmMain and call Show inside Record.Exception, because Mono's Show raises an error when Load has already closed the window. After that they wait for the support message and assert IsDisposed. I plan to move this sequence into a static method on the Ui helper, next to NewDrives and WaitMessage. The method takes a Func<Form> rather than building frmMain itself. The two test classes probably test different frmMain types, and a factory lets either one pass its own form.

The helper returns the IsDisposed result as a bool instead of asserting, so each test keeps its own Assert.True. The swallowed Show exception and the Mono comment must move into the helper with the rest. After the move, both tests shrink to a single call, and the behaviour they pin down stays the same: the message appears and the form ends up disposed.